Skill identifiers in the player, camera, gauge and physics code use the enum from the network message layer, while every other gameplay enum (club type, terrain type, impact zone, terrain group) comes from the `gs` namespace. That ties core shot logic to the wire format. It also makes shot data awkward to pass around, because the shot record uses the `gs` types. The skill API on the player should take and return the `gs` skill type, with the same members and the same meaning. Skill checks, default skill page choice, gauge factors and camera re-aiming should behave exactly as they do now.

Today every skill entry point on CPlayer is typed against NetMessage.SKILL. That covers GetPlayerSkillLevel, IsSkillAblePlayer, both IsSkillAbleTerrain overloads, IsSkillAbleClub, IsSkillAbleDistance, SetSkill and GetCurSkill. The field m_eCurSkill holds the same type. Internal decisions also compare against NetMessage members: ResetSkill sets SKILL_PLAY_MAX, GetDefaultSkillPage picks BUNKER_DRIVING or HOLE_IN_ONE, and the green-points check looks for PERFECT_BACKSPIN. The clubs, terrain and impact zones beside these checks all come from gs, so skills are the one gameplay enum that reaches into the network layer.

This matters now because a shot record outside the gs namespace stores its skill as a plain SKILL under `using gs`. That record feeds CPhysics.StartPhysics, which currently expects NetMessage.SKILL. Keeping two skill enums would force conversions at each of those hand-offs.

I could leave the signatures alone and cast at the boundaries, for example (NetMessage.SKILL)(int)x. I'm rejecting that. Casts compile silently even when the two enums drift apart, and the comparisons in CGauge and QuarterViewCamera would quietly go wrong. A type alias would hide the dependency without removing it. Retyping everything to gs.SKILL keeps it one enum that the compiler checks wherever the skill flows.

The members this code relies on must exist in the gs enum with the same meaning. In this file those are SKILL_NONE, BUNKER_DRIVING, HOLE_IN_ONE, SKILL_PLAY_MAX and PERFECT_BACKSPIN. The other callers also use SK_CH_NULL, S08, S09, SW_Master, I_Master and UT_Master. Numeric values matter as well, wherever a skill is stored, saved for a physics re-run, or sent over the wire. I still need to confirm that the network send and receive paths convert explicitly rather than relying on matching values. CSkillInfo.GetSkill and GetSkillLevel are called with the skill too, so their parameter types have to move to gs.SKILL alongside this. So do any dictionaries keyed by skill inside CSkillInfo.

The logic itself stays untouched. GetPlayerSkillLevel still reports level 1 for players other than the local one. IsSkillAblePlayer is still a `>=` comparison against the requested level, defaulting to 1. SetSkill still treats -1 as "use the player's own level". Outside this file, several places retype in the same way: the m_eCurSkill declaration, the club-availability checks for the SW, I and UT masters, CGauge's curskill, QuarterViewCamera's m_ePreSkillType and its per-frame comparison, and StartPhysics. Any remaining reference to NetMessage.SKILL elsewhere in gameplay code probably needs the same treatment, and a project-wide search should find them.

For verification, a clean build is the first gate, since any missed reference is a type error. Beyond that, a test should check four things:
- GetDefaultSkillPage still chooses the bunker skill on sand, water and OB water, and the hole-in-one skill when the sand wedge reaches the hole.
- ResetSkill leaves GetCurSkill at SKILL_PLAY_MAX.
- With S08 or S09 active, CGauge selects the same gauge factor types as before.
- The quarter-view camera re-aims only when the club or skill actually changes, using SK_CH_NULL when no skill is in use.

A shot that is saved and replayed with a skill should also give the same physics result as before.